The header icons in the sign tab bar screen (the back button on the left and the help button on the first right slot) are fixed rather than supplied by the view model. Other onboarding and schedule screens need the same fix. Each screen's view model should decide which icons its header shows, so icons stay consistent and can change per screen.

In the sign tab bar activity, the fluent binding set already binds `_header.NavigationLeftImageButton` to `BackCommand` and `_header.NavigationFirstRightImageButton` to `CommandShowActionMenu`. Header colours, divider colour and tint are bound as well. The icon drawn on each button is not bound, so the view model cannot choose it. I plan to bind the header's `LeftImageButtonResource` to `ImageResourceBack` and `FirstRightImageButtonResource` to `ImageResourceHelp`. Each resource binding goes right after the command binding for the same button, inside the existing chain before `Apply()`.

This is a cross-cutting change. The other tab bar and preboarding activities get the same pair of bindings, matched to their own slot and command. The OTP sign screen uses a close icon for `CloseCommand`. The schedule screen uses a calendar icon for export. Screens that put help on the second right button bind `SecondRightImageButtonResource`. The header control and the view model base probably need to expose these properties; I still need to check that. A test should confirm each header shows the icon the view model supplies.